When the ribbon backstage opens or closes, only the backstage's own view model learns about it. The main window's view model has no observable record of whether the backstage is showing. Other main-window bindings and logic need that state, with change notifications, so they can react while the backstage is up.

Right now RadRibbonBackstage_IsVisibleChanged takes the sender's DataContext, casts it to MainWindowBackstageViewModel, and sets IsEnabled from e.NewValue. That is the only place the visibility goes, so the window's own MainWindowViewModel can't bind to it. There is _isBackstageOpen, which a comment says is bound two-way so that setting it false closes the backstage. But that is a command-style property, and I don't want visibility feedback to fight with it. So I'm adding a separate BackstageIsEnabled property on MainWindowViewModel. It raises OnNotifyPropertyChanged only when the value actually changes, so repeated visibility events stay quiet.

In the handler I'll set vm.BackstageIsEnabled from e.NewValue first. Then I'll push that same value into the backstage view model's IsEnabled, so the two stay in step. The handler assumes the window's DataContext is a MainWindowViewModel and the backstage's is the backstage view model. That is probably true, but a null DataContext would throw. A test should toggle backstage visibility and check that both properties follow, and that only a real change raises a notification.